The module that uses the Sendera enums does not build. Its using line treats Enums as a namespace, but it is probably a type that holds the enums. The enum names should stay usable without qualification, so that the module compiles again.

This file imports the Sendera enums with a plain using directive naming SenderaServices.Enums. A plain using only accepts a namespace. If Enums is a class that nests the enum types, which I think is likely, the compiler rejects the directive and the file's bare enum names do not resolve. I could prefix every use with Enums., or turn Enums into a namespace. The prefix touches every reference. Changing Enums itself would ripple through every other caller. A using static directive on the same name brings the nested types into scope, so the existing unqualified references keep compiling untouched.

Another file in this module has the identical directive and needs the same fix. I should still search the project for any other plain using of that name. One risk is that importing the nested types may clash with a type of the same name from another using in these files, so I need to check for ambiguity errors. There is no runtime behaviour to test. The check is a clean build of the module with both files compiling.